The end-to-end tests for the add-in do not yet cover several behaviours users depend on. Nothing checks that suggested-action chips appear for the selected message. Nothing checks that running a chip either executes its built-in script (accepting a meeting) or starts an agent turn (a reply). Nothing checks that a gated Outlook action such as moving an item follows the deny, full-access and allow permission settings. Nothing checks that clearing a compose inspector's pane puts back its seeded conversation. There is also no check that stopping or sending with a blank composer is a quiet no-op. These tests should be added so that regressions in these user-visible behaviours are caught.

Right now the tests talk to the explorer pane through the harness. `addIn.Send` and `addIn.Posted` are bound to the pane whose window is `Explorer`. To look at an inspector's pane, the test file has its own `PageOf` plus a private static `Posted(CoreWebView2, type)` helper that parses `PostedWebMessages` by hand. That works for reading, but it gives no way to send messages into an inspector pane. The compose-inspector clear scenario needs exactly that: type and send in the inspector, then clear it. The harness change gives `RunningAddIn` a settable `Window`, and `Page` resolves against `Window ?? Explorer`. So I can switch the target window and use the same `Send`/`Posted` for both surfaces. That lets me drop the local `Posted` helper. I'll rewrite the settings-broadcast loop to iterate over `addIn.Explorer` and the inspector, setting `addIn.Window` on each pass, instead of iterating over pages.

For suggested actions I need a meeting and a mail in the inbox. I'll find them through a small `Inbox` helper, which `OpenFirstInboxMail` can reuse as well. On the budget mail I seed a single "reply" descriptor through `SuggestedMessageActionsPropertyStore.ReplaceSuggestedActions`. After selecting the item and settling, the last `set-suggested-message-actions` payload should name the expected chip ids. Accepting the meeting runs a script that sends a reply. Sending is probably on Prompt by default, so a modal appears and I answer it with `ModalAnswer` clicking "Yes". The test then checks that the associated appointment's `ResponseStatus` is accepted. The reply chip should instead start an agent turn. I'll take the `append-message` posts after that point and expect the first to carry the label "Reply" and the last to have role "assistant".

Gated moves should follow `PermissionSettings.MoveOutlookItems` and the permission mode. With Deny nothing lands in Archive. Switching to `full_access` lets the same move through. Going back to default permissions with Allow moves a second mail, and no `host.script-approval` prompt should appear in the transcript. I drive these through the composer with a `call move_item {...}` text, which the test provider probably interprets as a tool call, using the mail's `EntryID` as target. `InFolder` looks up the folder under the default store's root by name.

For the inspector clear, I ask the explorer to `create_email_draft`, then point `Window` at the single open inspector. Its last `replace-thread-messages` is the seed and should mention the tool call. I ask "1 + 1", expect `<p>2</p>`, then send the clear marker. The last `replace-thread-messages` should equal the seed again. The inspector transcript should also hold no `Clear` event, because the reset restores the seed rather than recording a marker.

The stop-run test gains a whitespace-only composer send. Nothing should post `set-action-mode` for that send, nor `show-transient-status` for the stop. The later wait should also require the action mode to become "stop" before stopping, so the stop isn't sent before the UI believes a run is active. That tightens a likely race.

One supporting tweak is that `Click` becomes tolerant of a missing button (`FirstOrDefault(...)?.PerformClick()`). `ModalAnswer` acts on every modal that opens while it lives, and the accept flow may show a form without a "Yes" button. Throwing there would break the answer loop.